Several custom controls misbehave in ways users notice. An ItemsControl ignores its Spacing setting, so rows always sit flush. The picker cannot show entries whose display property is inherited from a base class, and it fails on entries whose display value is null. A closed circular menu still takes touches on its hidden items, and giving it no list breaks it. After a fade, GenericPage content navigation changes the page's content and title off the UI thread. Each control should do what its settings say and stay robust. The tests should cover these cases.

Today ItemsControl builds its StackLayout with Spacing fixed at 0, so the Spacing property is dead. I will pass Spacing through the same way Orientation already is. Both are read only while the stack is built, so a change takes effect on the next rebuild, and the doc comment should say that. In the test I will set Spacing to 10 and read it back from the StackLayout held in Content, on the UI thread.

In PickerExtended, the collection-changed path uses GetDeclaredProperty on the runtime type. A subclass such as a Capital deriving from City has no declared Name, so the lookup returns null and the code fails. BuildItems already uses ReflectionHelpers.GetProperty, which should also find inherited properties. I will use that on the add and remove paths too, instead of writing a second lookup. A null display value currently throws at ToString. It should show as an empty string instead. The test adds a Capital to the live list and expects "4 Luxembourg". Then it swaps in a list whose first City has no Name and expects an empty entry 0 followed by "1 Mons". While I am in here, the anonymous CollectionChanged lambda can never be unsubscribed, so old sources keep the picker alive and keep calling into it. I will replace it with a named handler and detach it from the old source when ItemsSource changes.

In CircularMenu, the close loop sets InputTransparent to false on each item. It should be true, because a closed item must not take taps. The test asserts item.InputTransparent after closing. ItemsSourceChanged also iterates ItemsSource directly, so a binding that gives null throws. Treating null as an empty list leaves the menu with no items. The test sets ItemsSource to null and checks that "Directions" is gone. I will also detach Obsc_CollectionChanged from the old list, matching the picker.

In GenericPage.Navigate, each FadeTo is awaited with ConfigureAwait(false). The code after the await then runs on a pool thread, and there it pushes the stack, refreshes properties, sets Opacity and sets Title. Property changes on Xamarin elements belong on the UI thread. Dropping ConfigureAwait(false) lets the continuations come back to the captured UI context. That is simpler than wrapping each line in a dispatch. The test hooks PropertyChanged on the page, records any change raised off Platform.UiThread, and asserts that list is empty after navigating to new content.

The tests must run inside Platform.Invoke wherever they touch controls, and the screen assertions should match the renderer's exact text.